The card shop dialog in the card view only displays what a common card pack costs. Its buy button has no effect, touches on the dialog fall through to the card list behind it, and the back button does not close it. The legendary and ultimate card dialogs also ignore the back button and let touches pass through. Pressing buy should pay the pack's price, close the shop, play the card-opening sequence and add the new cards to the collection, but only when the player has enough coins. The card dialogs should block touches behind them and close with back.

Today CardShop is a plain MonoBehaviour. Its OnEnable only writes the common pack's purchaseCost into packPrice. EvolvableCardDialog is also a MonoBehaviour and only shows a name and a state text. Neither dialog receives input, so a touch on a dialog goes to whatever receiver lies underneath it, probably the card layouts. Nothing registers a back-button action for either dialog. The buy button is created by the scene builder, but nothing listens to it.

I'll make both dialogs derive from BasicInputReceiver so they consume touches on their own area. In OnEnable each one registers Close with SceneSingleton<BackButtonManager>, and in OnDisable it removes it. Both methods call the base first so the receiver's own registration stays intact. For the shop, Close pops the dialog through MainMenuController's viewController. The purchase could be done directly against the wallet, but the menu already has DoNonIapBuySequence, which takes a currency name and a cost and presumably handles not having enough money. I'll route through it and, on confirmation, call a server-handler BuyCardPack with the pack type name. That way the server settings decide the price and the coins left, rather than the client deducting them. The handler's existing lucky-pack path and the new one should share a single CardsBought helper so the BUY_CARD op event and the answer handling stay the same for both. The callback closes the shop in every case. Only on success does it hand the card definitions to the NewCardsSequence. When that sequence continues, CardView.DoNewCardsSequence runs with the card ids so the collection refreshes. I'll read the pack data through one small static property, since the price display and the purchase both need it.

This needs other changes to go with it. The test scene builder has to wire buyButton, cardView and cardsSequence. It also has to give BasicInputReceiver dialogs a bounding box and an inputParent, and push the dialogs forward in z so their hit area is in front of the list. BasicInput becomes a receiver too, and GeneralInput's Update should return early while its input is disabled.

A test should cover two cases: one with enough coins, for example 5000, and one with too few, for example 999. With enough coins the wallet and the saved state both drop by the pack cost, the card count grows, and the shop closes. With too few coins nothing changes and the shop stays open. I also want the card count text and the entries' level markers to agree with the collection after the sequence finishes.